Driver-card users cannot get a trip report of their own. They should see their trips built from their own driving times and the vehicles on their card, one trip per vehicle and day. They need it ordered by day, grouped per vehicle, or filtered to a single plate.

Today the trip logic sits inside the external-rides report. CreateMovementCollection turns driving activities and vehicles into a MovementTypeCollection per vehicle and day, but it is protected static. The shared movement report base can only reach it from a subclass. I want a driver-card constructor on that base class. It loads the user's activities and their card's vehicles, where a null plate means all vehicles. Then it reuses the same driving-activity filter and the same CreateMovementCollection. Copying the logic would let the two reports drift apart. Making the method public would expose it more widely than needed. So I widen it to protected internal, which lets code in the same assembly call it and keeps it off the public API. In BuildXmlStore I also call User.LoadCollection without includeDescriptionFields. The store probably doesn't need those fields, but that still needs a check.

On the base class, a set _currentUser must return the prebuilt movements directly and label column six as Vehicle rather than Driver. A null user falls back to a new User. Tests should check that a given day and vehicle produce one trip, that a plate filter limits the vehicles, and that existing driver reports keep the Driver column.